The item maintenance form no longer builds. The "copy from UOM" action refers to a copy-UOM dialog and its selected from/to UOM values by names that do not resolve. It needs to compile again, and copying one UOM's settings to another should work as before.

Right now the copy-UOM handler creates FormCopyUOM by its bare name from inside CYDETOR.TelroNex.Stock.Item. After OK it passes theFrm.FromUom and theFrm.ToUom to myItemEntity.CopyFromUOM. The dialog the handler wants sits under an OldItem namespace, so the bare name does not reach it. That dialog exposes its selections as FromUOM and ToUOM, with a different casing. I'll qualify the type as OldItem.FormCopyUOM at this one call site. A using directive for OldItem could pull in other types whose names clash with ones in the Item namespace. I'll match the dialog's property names rather than rename them on the dialog, which other callers probably depend on. The dialog still gets a copy of the UOM table, so only CopyFromUOM touches the entity.

The other item-form file has the same kind of resolution breakage. Application.UndoManager needs the full CYDETOR.Application name. FormItemSearch needs the search action argument its constructor now expects. A test should confirm the project builds. It should also check that OK copies from FromUOM to ToUOM, and that Cancel leaves the entity unchanged.